When the server publishes a newer version of a template, the client decides which local rows to refresh by their sync status, and that decision is backwards. Rows that probably hold local, not-yet-uploaded work (SynctoServer or Saved) get their server parameters staged over them. Rows that simply mirror the server are left stale. Placeholder rows created from a cloud id are also marked Saved, as if they had local edits. Server updates should reach untouched and remote-only templates and leave locally changed ones alone. Callers should also be able to request an editor template refresh without passing an id.

Today, a template that is only known by its cloud id gets a placeholder row. This happens in the junction import path and in the single-id path. The row has CloudId set, NotReadyToUse true and CurrentSyncStatus set to SyncStatus.Saved. In both refresh loops a row is restaged only when two things hold. Its ActiveServerVersion must differ from the API's VersionNumber, and its status must be SynctoServer or Saved. Restaging means calling UpdateStagingParameters and then TemplateRepository.Update, and in the editor loop IsEditor is refreshed as well. Any other status keeps its local state.

The names point the other way. SynctoServer and Saved probably describe rows with local work that has not reached the server yet. Staging the server copy onto those rows risks clobbering that work. A row that is plainly Synced never picks up a newer server version. The placeholder fits the same pattern: it has no local content at all, but it is labelled Saved, so it passes the current filter only because of the wrong label. I give placeholders a status that says what they are, SyncStatus.RemoteOnly. The staging condition in both loops then becomes Synced or RemoteOnly. The version-mismatch check stays as it is, so rows already on the server's version are still skipped.

I change the status set and keep the overall shape. I considered adding an explicit "has local edits" check next to the old list. That would leave the placeholder mislabelled and keep two parallel ideas of the same state. Fixing the label at creation and the filter at consumption keeps one meaning per status. The two loops duplicate the condition, so both have to change together. Otherwise photo and video/GIF editor templates would behave differently. The comment above the first loop still names SynctoServer and Saved as the staged statuses. It needs a look so it does not contradict the code.

There are edge cases. Placeholder rows already written with Saved by the old code will no longer be staged under the new filter. They probably need a one-time correction, or a check of how else they reach a ready state. I need to confirm SyncStatus already has Synced and RemoteOnly, and find any other code that sets or reads Saved on the assumption that it means "from server". In the single-id path a failed insert still returns the unsaved placeholder, now carrying RemoteOnly, and that looks harmless. Rows in statuses outside the new pair still keep their local state, which is the intent for locally edited templates.

Separately, RequestUpdateEditorPhotoTemplates and RequestUpdateEditorVideoGifTemplates get a default forceId of -1. That matches the -1 already posted to the editor templates coalescer, so callers without a specific template can just request a refresh. The -1 still goes into the force-id set like any other value. I should check that the debounced handlers treat it as "no forced id" rather than a real id. I also drop two using directives that no longer appear to be referenced. That needs a compile to confirm.

Tests should check several things. Both placeholder paths produce RemoteOnly with NotReadyToUse true. A Synced or RemoteOnly row with a differing server version is staged and updated. A Saved or SynctoServer row with a differing version is left unchanged. A row whose version already matches is not touched in either loop. Calling the two request methods without an argument behaves like passing -1.